When saving a work ledger record in this form, a failed save goes unnoticed. The save command reports success no matter what happened, and the user gets no feedback. A failed save should be reported to the user with a message, so data isn't silently lost.

Right now OnSave calls process() and discards its result. Inside process, the ledger's Save() is called for the current time stamp and table name, but its return value is ignored. The method then recolours the status background and always returns true. A comment even notes this. The bool that Save probably gives back on failure never reaches anyone.

I'll capture Save's result in a local, still run setStatusBackground afterward, and return that result from process. OnSave then checks the value and, on false, shows an error through ShowMessageHeader.ShowMessage with an OK button and an asterisk icon. I keep the recolour unconditional, as it was, rather than skipping it on failure. I'm not sure it is harmless after a failed save. It may show the colour for the edited but unsaved values, so that still needs a look.

process may have earlier paths that return false before it reaches Save, such as validation. Those would now also raise the same generic "保存有误" message. I should check whether they already show their own message, to avoid doubled or misleading prompts. Other callers of process also need a look, since they may relied on it always returning true. A test should pin down two things: a failing Save makes process return false and triggers the message, and a succeeding Save returns true and shows nothing.